The XRef wizard's view model cannot be used outside the WPF application. It depends on WPF-specific MVVM helpers and on the backstage command classes, so its floor logic cannot be exercised in plain unit tests the way the rest of the wizard now is. It also crashes at the edges. When a floor list comes back empty, computing the button labels throws. Pressing "lower" on the lowest floor or "upper" on the highest indexes past the end of the floor list. The view model should build without those WPF dependencies, and the edge cases should leave the selection at the nearest valid floor.

The view model wires its six commands (add drawing, lower, minus, plus, upper, delete drawing) with RelayCommand from the backstage commands namespace and the WPF MVVM helpers. It also imports System.Windows. That makes the view model hard to pull into a test project that runs the wizard without its pages. The other wizards are moving to the same setup. The user-interface services namespace and the MVVM patterns namespace offer DelegateCommand, including a generic form, with the same shape of constructor. So the command wiring can switch over one for one: DelegateCommand for the parameterless handlers, DelegateCommand<object> for DeleteDrawing. Then I can drop the System.Windows import, once I've checked that nothing else in the file still needs it.

The button-text calculation builds an AvailableFloorsCalculator and asks it for the lower and the upper set of available floors around the current drawing's floor. It then reads the first element of the lower list and the last element of the upper list. Both the [0][0] index and Last() throw if a list is empty. That is plausible when the drawing already sits on the lowest or highest floor, or the floor is not among AvailableFloors at all. I'll take FirstOrDefault and LastOrDefault with a null-conditional on FloorLabel, so an empty side gives a null button text instead of an exception. The calculator should also get this.AvailableFloors handed to it in its constructor, so it works against the list the view model holds. Its constructor changes alongside, and any other callers need checking.

ClickButtonLower takes the index of the selected floor minus one and indexes AvailableFloors with it. On the lowest floor that is -1. If the floor isn't in the list, IndexOf returns -1 and the result is -2. ClickButtonUpper adds one and runs past Count - 1 on the top floor. I considered guarding the commands with a can-execute check instead. That would need the button state kept in sync with the selection, and the crash would still be there for any direct call. Clamping the index is the smaller fix. Math.Max with 0 on the lower side and Math.Min with Count - 1 on the upper side keep the selection on the boundary floor. The follow-up calls to recalculate the button texts and to ClickButtonMinus or ClickButtonPlus still run as before.

One edge the clamp does not cover: if AvailableFloors is empty, Count - 1 is -1 and the upper click still indexes out of range. The lower click clamped to 0 fails too. That case presumably can't arise once a drawing with a floor is selected, but I won't pretend it is handled. A not-found floor on the lower click now lands on index 0, which is a reasonable fallback but worth knowing.

Outside this file, the calculator's constructor has to accept the floor list. The calculator and the model are gaining insertion-position logic driven through the IProgressIndicator from the user-interface services namespace, which is probably why that namespace appears here too. The project references have to offer the new MVVM namespace in place of the WPF helpers.

Tests should pin down these cases. With the current drawing on the lowest floor, the lower button text is null rather than an exception. With it on the highest floor, the upper text is null. Invoking the lower command on the lowest floor leaves the selection there, and the upper command on the top floor does the same. A normal middle floor still moves one step each way.